The horizontal factor product adapter does not build alongside the new invoice screen and its support-library fragments. The `Fragment` type it uses is ambiguous, a LINQ query in the quantity code clashes with a name already in scope, and the adapter no longer meets the product adapter interface. It should compile, accept a support-library fragment as its parent, and behave as it does now.

The adapter keeps its parent as a bare `Fragment`, and its constructor takes a `FragmentActivity`. With both the framework and support namespaces in play, `Fragment` is probably ambiguous or resolves to the wrong type. The new invoice pages are support fragments, so I will write the type out in full as `Android.Support.V4.App.Fragment` on both the field and the constructor parameter. I prefer this to a using alias, which would affect the whole file.

In the quantity-change code, the query over `x.Items` uses `e` as its range variable. That probably collides with an enclosing parameter named `e`, and C# rejects that. I will rename it to `it`, which leaves the filter on `ProductId == ID` the same. `IProductAdapter` now appears to require `ChangePriceLevel(ProductPriceLevel)`. This adapter probably shows no prices that depend on the level, so an empty body meets the contract without changing anything visible. That needs another look if level-based prices are ever shown here. A test should check that the project builds and that adding or removing a quantity still finds the right invoice line.